Match tests have to boot the game, set the stage, tap the entrance, press Play on later stages and wait for the first wave, every time, and then reach through the shared Entitas pool for entities. Tests should get a ready match at a given stage, and the game pool, in a single call each.

The test host today has Launch, which builds the scene and returns Main, and Do, which runs host commands such as "tap 0 0" or "wait 11". To start a match, each test sets PlayerUtils.GetGame().player.stageLevel, clicks EntranceImage, and then waits. I'm adding Match(int stage = 1) to do this once. It sets stageLevel before the entrance click, since world creation probably reads stageLevel. It clicks playButton only when stage > 1, on the assumption that the main menu stands between the entrance and the match only past stage 1. This should be checked against the menu flow. Then it does "wait 1" so the first wave is standing, and returns Main so win flows can use it.

I'm also adding a Pool property that wraps Entitas.Pools.sharedInstance.game, so tests can write Host.Pool.GetEntities(...). The new match tests should pin down several things. At stage 1 the game status is INIT with four enemies after the wait. Match(2) reaches a hittable first wave. The attack count and commander state behave as expected across waves.